The finish-pattern code records each skill check into a shared list of twelve log strings. Every writer picks its slot by a bare number such as 0, 1, 2, 4, 5, 7, 8, 10 or 11. Nothing at the call site says which role a slot belongs to, so a reader has to cross-reference other writers to know what index 8 or 11 means. A wrong number would silently overwrite another role's log entry. I want every slot referred to by a meaningful name, with the list size tied to those names, and the logged output left exactly as it is.

Today `useSkillChecking` is filled with twelve "-1,-1,-1,-1" placeholders in a loop bounded by the literal 12. The partial class's comments explain that the list is pre-filled because patterns write to fixed indices instead of appending. After that, every pattern assigns a string of skill ID, roll, threshold and ratio multiplier to a hard-coded position. In this file the initiator's skill goes to 0, the shooter's skill to 5, the shooter's marker to 8, the side back's cut-in-shot skill to 10 and the side back's second sprint to 11. Other parts of the class use 1 for the initiator's opponent, 2 for the last passer, 4 for the last passer's opponent and 7 for the shooter's third skill.

The problem is readability and fragility rather than wrong behaviour. The same slot is written from several partial-class files. For example, slot 8 is written both in the shot-opponent inheritance code and in the shooter-opponent roll here, and slot 1 from the chase/intercept logic in five places. Nothing in the code ties the number to its meaning. If someone mistypes 10 for 11, the side back's sprint record lands in the wrong column and nothing fails. The list size is a separate literal that has to be kept in step by hand.

I am introducing an enum, `UseSkillIndex`, whose members name each role: `InitiaterUsedSkill`, `InitiaterOpponentSkill`, `LastPasserUsedSkill`, `LastPasserOpponentSkill`, `ShooterUsedSkill`, `ShooterThirdSkill`, `ShooterOpponentSkill`, `SideBackSkillInCutInShotScene`, `SideBackSecondSprint`, plus a terminal `All`. Each write becomes `useSkillChecking[(int)UseSkillIndex.X]`. The initialisation loop runs to `(int)UseSkillIndex.All`. I considered replacing the list with a dictionary keyed by enum or a small struct. That would change how the list is consumed downstream, probably by whatever serialises it into the match log, and the whole point is to leave the output identical. The enum with an int cast keeps the list's shape and ordering untouched.

The critical edge case is that the enum values must match the old numbers exactly. That means 0, 1, 2, 4, 5, 7, 8, 10 and 11, with `All` equal to 12. Indices 3, 6 and 9 are never written in the code I am touching. They still need enum members, or explicit values, to keep the numbering aligned, and I'll check whether anything else writes to them before naming them. If `All` came out as anything other than 12, the log would gain or lose columns. The string contents, including the "100(H)" markers and the "-1(H)" placeholder for a marker who cannot use a skill, stay byte-for-byte as they are. Only the subscript expression changes.

Beyond this file, every other partial of `FinishPattern` that indexes `useSkillChecking` needs the same treatment. That covers the intercept and dribble code, the last-pass and post-play code, and the chase/shooter-third-skill code. Any reader of the list, such as the log formatter, should probably also switch to the enum where it picks out specific columns. I'll search the project for remaining `useSkillChecking[` with numeric literals so none are missed.

A test should pin down that the enum's integer values equal the historical indices and that `All` equals 12, so a reordering of members is caught immediately. Ideally it should also run a pattern with a fixed random seed and compare the resulting `useSkillChecking` contents with those produced before the rename. They should be identical, with each role's string in the same position and untouched slots still holding "-1,-1,-1,-1".